The history and report panels show nothing at all when a request comes back empty or unsuccessful. The rows vanish but the "no data" marker stays hidden, so players cannot tell an empty result from a broken screen. Separately, selecting a ticket to claim only fills the claim input when it already has text, and does nothing when the field is empty. Both behaviours should be the other way round.

Right now the history fetch touches the m_HistoryNoData marker only in the success branch, where it is turned off. When response.success is false, or the data list is null or has no entries, the else branch only calls PrepareRows with zero rows, so the marker stays in its initial hidden state. The existing comment even describes this as intended. The report-details else branch behaves the same way with m_ReportNoData, apart from logging a warning. I'll turn the marker on in both else branches and update the comments, including the one at initialisation, so they say the marker appears after a failure or an empty result. The HorseRace screen carries the same fix, and the UI test that fetches an empty date range should now assert that HistoryNoData is active instead of inactive.

The claim-input condition is inverted. It writes ticketId into claimInputField only when the field is not empty, which overwrites what the user typed and leaves a blank field blank. Dropping the negation makes it fill only an empty field and leave existing text alone. The HorseRace copy uses selectedTicketId and has the same inversion, so it gets the same fix. A test should cover both cases: an empty field gets the ticket id, and a field with text keeps its value.